When the data-access layer runs a query, the SqliteCommand it creates is never disposed. Only the reader gets disposed, and only by the callers. Query execution should clean up both the command and the reader on every path, so database resources are not left open.

Right now the session's ExecuteReader returns CreateCommand(sql, values).ExecuteReader() directly. The command is therefore never disposed, and each caller has to remember to wrap the reader in a using block. This file does that with a SqliteDataReader when it fills the DataTable, and Read<T> does the same. The fix is for the session to own the whole lifetime: ExecuteReader takes an Action<SqliteDataReader> callback and disposes both the command and the reader itself. I prefer this to returning a wrapper object, because that would still leave disposal to the caller.

Here, the column-building and row-copying loop moves into the callback, and the values are passed after it as the params argument. This file then no longer needs Microsoft.Data.Sqlite. If a column or GetValues call throws, disposal still happens. A test should check that the DataSet still has the same columns and rows as before.